Type replacement rules from an imported options file are not honoured inside converted method bodies. A rule such as "Widget becomes Gadget" can carry member rules. These can rename a method, turn an instance call into a static call on another class that takes the object, make a static call into a method of one of its arguments, map a constructor onto another class, reorder the arguments, or ask for the original Java statement as a comment. Today none of that reaches statement code, and casts to replaced types are lost. Users who rely on these rules get C++ that still names the Java API. The rules should apply in bodies just as the options file describes.

Right now the block converter handles members with its own logic. Member access on a typed variable goes to ConvertMemberOfVariable. A static member becomes Type::member, but only when TypeSearch says the type is in the unit's hierarchy. "new T(...)" goes straight to ConvertNewExpression. The cast detector skips a parenthesized name unless it is a primitive or a non-enum type of the unit, or the value after it is taken out of an Object variable. None of these paths looks at the options file's type replacements. A replaced type such as Widget is unknown to all of them, so its members, constructors and casts come out as if the rules did not exist.

The rule data is already there. TypeExpressionBase.GetMemberMappings returns the member mappings for a base type name and its type arguments. It is a protected instance method, so I will make it public static and call it from the block converter. Writing a second reader for the same rules would let the two drift apart. I also need ConvertTypeName to return the replacement type, keeping the generic arguments. That way a cast or a declaration of Widget yields Gadget. The cast check also has to accept a name that has a type replacement.

I plan one helper that, given a target, a Java type, a member name (or none for a constructor), a static flag, whether it is a call, and the converted arguments, returns the replacement text or null. Each existing site calls it first and falls back to what it did before, so code without rules converts exactly as now. A rule matches when its constructor flag agrees, its argument count equals the number of top-level arguments, and, for members, the name matches, the instance flag is the opposite of isStatic, and the method flag matches isCall. The argument list numbers the original arguments, with 0 being the object, so I insert the target at position 0. Entries that parse as in-range numbers pick an argument and anything else is copied as written. With an empty list I pass the original arguments, leaving out the one that becomes the instance. The replacement class defaults to the converted type name. I pick "->" or "." from the recorded variable type of the instance, or else from the Java type.

A static access now needs to know whether a call follows. I find the bracket after the member, and when a rule takes the call I move the end past the closing bracket. The old condition (target equal to the variable and the type in the hierarchy) is kept, and it also fires for names the type replacement rules know. Constructors can be nested as arguments of other constructors, so the constructor pass recurses into the argument text. An unmatched "new" is rebuilt as it was and still reaches ConvertNewExpression afterwards. That pass has to run before the existing new-expression rewrite.

The commented-original option needs per-statement state. I will add a flag to TempConversionData, reset it before each statement, and let the helper set it. When it is set, the converter writes the indented Java text as a "//" line above the converted statement. Other files may also need the bypass-type marking and the options-file string replacement import to line up, and they should probably get a look alongside this.

The tests should import an options file with a Widget → Gadget rule. One member rule should turn an instance paint(x) into gfx::Painter::draw taking the object and x, with the comment option on. Another should turn a static create(x) into make called on its argument. A third should map a two-argument constructor. The tests should check the declaration type, each call's text, that the commented Java line is there only for the rule that asks for it, and that a call whose argument count differs from a rule's is left to the normal conversion.